Items whose store-quantity rows have a NULL inactive flag are counted as active by the count query, but their on-hand quantities are dropped from the quantity totals. The totals should include those rows, so quantities and counts agree and reported stock is not understated.

In the else branch, the per-item quantity query sums LocationOHQty from InvStoreQuantity for the company, filtered by inactive=0. A NULL inactive flag never equals 0 in SQL, so those rows fall out of the sum. The existing comment says the count query treats them differently. Per that comment, it treats NULL as active. The result is mismatched figures: an item can be counted yet show a low or missing quantity.

I'm widening the filter to (inactive=0 or inactive is null) and keeping the grouping by ItemNum. I'm using an explicit OR rather than something like ISNULL(inactive,0)=0. It reads plainly, it probably mirrors how the count query is written, and it leaves the column bare in the predicate. The parentheses matter so the OR doesn't escape the companyCode condition. The comment gets updated to match. The other branch above this one still needs a look for the same NULL issue. A test should seed rows with inactive 0, 1 and NULL and check that only the 0 and NULL quantities are summed for the company.